When the login server can't be reached, the Login scene shows its "logging in" overlay instead of telling the user anything. It should show the message "服务器异常，请稍后再试" and keep the overlay hidden, so the user knows to try again later.

Today the login tests always start the server in Open before loading the Login scene, so nothing exercises a login attempt when the server is down. The Server helper in the test support can stop the server and bring it back on the same port. Since it can, I want the login test to stop the server, reset the engine, and reopen Login without starting it. I also want Open to take a flag instead of a second setup path, so the scene build and message panel stay identical.

The test should pin down two things: the message "服务器异常，请稍后再试" appears, and um.loggingIn is not active. Restarting the server in a finally block matters, because Server is static and shared across tests. If it is left stopped after a failed assertion, later tests would break for the wrong reason. The login code's handling of a failed request still needs a look so the overlay is hidden on that path.